Replace All going backward does not step past the text it has just inserted. When the replacement contains the search text (replacing "walk" with "walkway", say), matches land inside new text and get replaced again. Each original occurrence should be replaced exactly once in either direction.

After each replacement in the Replace All loop, the code always adds replaceTextCtrl.Text.Length - 1 to findIndex. The comment explains this for forward searches: the cursor sits on the last inserted character, so the next NextItem step starts just past the new text. Going back, the cursor stays at the start of the match, and the next backward step already lands before the new text. Adding the length moves findIndex forward, so the backward search can meet the inserted text again and replace inside it. I will make the adjustment only when backRadio is unchecked and rewrite the comment to describe both directions.

The comment on starting over says the first Replace call finds a match before replacing anything because findAccount is cleared. Replace All only sets startOver and totalReplaced, so a stale findAccount from an earlier Find could probably make that first call replace an old match. I will clear findAccount there too.

A test should tick backRadio, set a replacement that contains the search text, and run Replace All through its message box. It should then check that each note, such as "a walk", becomes "a walkway" exactly once.